The info card that opens for another player shows the sex icon of the person viewing it rather than the sex of the player shown. A player looking at a friend or recommended player should see that player's own sex on the card. Add test coverage so this stays fixed.

In InfoProxy, the card picks the sex sprite by checking PlayerInfoManager.Instance.Sex. That is the local player's sex. A value of 0 gives TextData.GirlSpr and 1 gives TextData.BoySpr. So every card shows the viewer's own icon, whoever is being looked at. The data for the player shown is already in mData, and the name and frame come from there too. So the fix is to branch on mData.sex and keep the same 0/1 mapping. Any other value still leaves the sprite unset, as it does today.

The current test in FriendsAreFoundByIdAndRecommended would not catch this bug unless the viewer's sex differs from the shown player's. Before opening Ann's card, I set Singleton<PlayerInfoManager>.Instance.Sex to 1, which would give the boy icon. Then I assert the card shows TextData.GirlSpr. That probably means Ann's recommended entry carries sex 0, which I still need to confirm in the fixture. The test comment should also say the card shows his sex, not the viewer's.